Several Unity scripts are cluttered with redundant casts. Null checks on scene objects are written with an explicit bool cast, and the trail-marking loops cast array elements to the type they already are. The readability cleanup should run across these scripts and leave runtime behaviour unchanged.

In this controller, the start-up code guards statusHelpArrow with a cast to bool before hiding it. The marking methods gather everything tagged "TractorJaw" through FindGameObjectsWithTag. For each entry, the loop copies it into a local with a cast to GameObject and then sends it "NewTrail" or "EndTrail". Neither cast does anything. A UnityEngine.Object already converts to bool implicitly, and that conversion covers destroyed objects as well as actual nulls. The array is already typed GameObject[], so indexing it yields a GameObject.

I'm keeping the implicit truthiness check rather than switching to "!= null". Unity's overloaded equality makes the two equivalent, and the bare form matches what the other scripts in this cleanup use, stopImageObj and TralliWheatStatus among them. In the loops, I'll call SendMessage on the indexed element directly, because the temporary adds nothing. Nothing new needs testing. Any check should only confirm that a missing arrow is still skipped and that each tagged object still receives its trail message.